Many source files in the service manager reports project import namespaces they never use. This clutters the headers, hides the real dependencies between report areas and makes refactoring harder. The unused imports should be removed across the reports files without changing any behaviour.

In this file the header imports the Reports.Balance, Reports.Resources and Reports.Common.Filters.Common namespaces, and the file probably uses no type from any of them. Nearby files have the same problem. The DepositLimits file, for example, pulls in Blackjack, Roulette, Sportsbook and game-recovery namespaces with no clear reason. These stale imports most likely built up as code was moved around. They suggest coupling between report areas that probably does not exist.

I remove only the imports that resolve nothing. I leave the ones still in use, such as Reports.Common.Filters, Registrators and ReportsBase.Selectors. I also leave the order and grouping of the rest alone so the change stays easy to review. There is one edge case to check first. A namespace can still be needed for an extension method or an attribute that the compiler resolves without any visible type name, so each candidate needs a look before I delete it. No behaviour changes, so no new test is needed. A clean build of the whole solution with no new errors or ambiguous-reference warnings is enough to confirm the change.